The settings page control (the one with a tab strip that swaps seven views in a transition panel) has its XAML wiring written out by hand in its code-behind: the named elements, the component-loading method and the connector that hooks up the tab selection handler. This duplicates what the WPF build produces from the markup, so the class cannot be compiled together with its XAML as a normal page, and every markup edit has to be mirrored manually. I want this control to be an ordinary XAML code-behind class, with the tabs still switching views exactly as before.

Today `ParametrageControl` is a plain, non-partial class that implements `IComponentConnector` itself. It declares `RadTab1` and `TransitionPanel` as internal fields and keeps a `_contentLoaded` flag. Its `InitializeComponent` loads the resource `/AppGestion;component/ihm/equipes/accueil/parametrage/parametragecontrol.xaml`, and its `Connect` maps connection id 1 to the tab control, subscribing `RadTab1_SelectionChanged_1`, and id 2 to the transition panel. Those members carry the `PresentationBuildTasks` GeneratedCode attribute and are the same members the XAML markup compiler emits. Because the class is not partial, it cannot merge with that output, and the same members would be declared twice.

My fix is to make the class `partial` and drop the duplicated fields, the flag and both connector methods, so the build supplies them from the markup. Everything else stays as it is: the seven view fields, the constructor and the selection handler that sets `TransitionPanel.Content` per tab index. Another route is to keep the hand-written wiring and stop compiling the XAML as a page. I reject it because the hard-coded connection ids and the resource path would silently break whenever the markup changes.

This only works if the XAML declares `x:Class` for this type, names the elements `RadTab1` and `TransitionPanel`, and attaches `SelectionChanged="RadTab1_SelectionChanged_1"`. Otherwise the handler is never subscribed, or the code-behind no longer compiles. I still need to check the markup and confirm the project builds it as a Page. The constructor presumably still calls `InitializeComponent`, which the build will now provide. The same conversion applies to `PageAccueil` and `AnimationInscription`. The latter also implements `IStyleConnector` for a `UniformGrid` Loaded handler inside a template, so its markup must attach `UniformGrid1_Loaded` itself.

A test should confirm that the project builds without duplicate-member errors. It should also open the settings page, select each tab, and confirm that the transition panel shows the matching view, including the last tab showing `_temps`. Finally, it should confirm that switching tabs repeatedly reuses the same instances created in the constructor.